The owner-drawn list view leaks GDI resources while it repaints. Every paint of an item icon, and every paint of the current row's text, leaves an image or font behind. Long sessions with frequent repaints slowly exhaust handles. Drawing should release what it creates, and the output should look the same.

In the icon-drawing path, ListViewOwnerDrawController indexes e.Item.ImageList.Images[e.Item.ImageIndex] and passes the result straight to e.Graphics.DrawImage. The image list returns a fresh copy of the bitmap on every access, so each paint allocates an Image that is never disposed. That means a GDI bitmap handle is held until finalization. I'll hold the copy in a using block around the DrawImage call. Caching the images is a possible alternative, but it would have to track changes to the image list, and this call site doesn't need that.

In the text path, when isCurrent is true, the font is probably a newly constructed variant, such as a bold one, made earlier in the method. In the other case it is presumably e.Item's own font, which must not be disposed. So I dispose the font only when isCurrent is set, right after TextRenderer.DrawText. I still need to confirm that the isCurrent branch always creates a new Font. A test should paint many rows and icons and check that GDI handle counts stay stable, and that the item fonts are still usable afterward.